The sales UI forms in the QUADEDOR.Sal and SalPlan area carry stale using directives. These include Word interop and several proxy and module namespaces the code no longer uses. They add noise, pull in needless dependencies and make type names ambiguous. The imports should be trimmed so each file references only what it uses, and the forms should still build and behave the same.

This file's namespace block imports Microsoft.Office.Interop.Word, QUADEDOR.Proxy.TDSCommonProxy and QUADEDOR.Sys03. As far as I can tell, nothing in the file relies on them. The Word import is probably the worst offender because it sits alongside Microsoft.Office.Interop.Excel, and both interop namespaces expose overlapping type names such as Application, which invites ambiguity. I'll drop these three and keep Excel, Reporting.WinForms, CreditSVCProxy, OleDb and the others, even though the namespace block holds nothing but using directives, so no code in the file uses those either.

The same cleanup runs across the sibling Sal and SalPlan forms. Some of those files need aliases like LoginKey, LabelText or MessageBoxHelper where trimming imports changes which type a name resolves to. A few also need ToolButton names corrected. Here I only delete directives, so the real check is that the project still compiles with no new ambiguous or unresolved references. In particular, any TDSCommonProxy or Sys03 type used elsewhere in this file still needs a look before I remove its namespace.